When the daily challenge response can't be fully parsed, the manager can still end up with a stale current challenge alongside a new or null next challenge. The current and next challenge should only change together, and only when both parse successfully.

Right now the handler parses `current` into a local `updatedChallenge`, but it parses `next` straight into the field `m_next`. The null check runs after that. So if `current` fails to parse, or `next` comes back null, `m_next` has already been overwritten. It may now be null, or it may belong to a different response than `m_current`. Code that reads `m_next` later, probably for rollover display, then sees inconsistent state.

The fix is to parse `next` into a local, just as `current` already is, and assign both fields inside the guarded block after the null check. That keeps the update all-or-nothing. `ifGeneratedNewChallenge` still compares against the old `m_current` before it is replaced, and `SetRolloverTime` still runs after the assignments. I don't know whether it reads `m_next`, so I should check. A test should feed a valid current with an invalid next, and the reverse, and assert that both fields keep their previous values.